Loading a saved template whose stored width and height match none of the listed formats leaves the wizard with no selected format. Saving again then fails or misbehaves. In that case, the current format should stay selected so the wizard can still save.

Right now Load in TemplateBackgroundEffect looks up AllFormats for a format whose Size width and height equal dm.dFormat. It assigns the FirstOrDefault result straight to FormatChooserViewModel.SelectedFormat. When nothing matches, that result is null, so SelectedFormat becomes null. Anything that later reads the selected format, saving in particular, probably breaks. I'd rather not add a fallback search or a default format here. The view model already holds a sensible current selection, so the simplest fix is to assign only when a match is found. The same assignment pattern appears in TemplateOverlays, TemplateMovingBackground, TemplateZoomRotate and TemplateTransText. Each needs the same guard, and its comment should be updated to say the current format stays. In TemplateZoomRotate and TemplateTransText the comments already say IsLandscape keeps its previous value when no format matches, and that should still be true.

A test should load JSON whose format size is replaced with an unlisted one, such as 1,1. It should then check that SelectedFormat is still the default object, LargeRect in the ZoomRotate view model. Finally it should save again to show the wizard can still write the file.